When a sub-block annotation is added after the graph has already been drawn in the Flat theme, it keeps its default constructor colour instead of the theme's outline colour. It is then drawn differently from blocks that existed at first draw. Every sub-block should follow the current theme whenever it is added.

The sub-block collection's Draw applies the theme it is passed only once. It calls ChangeColorTheme the first time a visible Draw runs, then records the theme in _initThemes and never applies it again. ChangeColorTheme itself only recolours the blocks already in the list. So a block added after that first draw keeps its constructor colour until someone calls ChangeColorTheme again. In Flat, that means a newly added block is not outlined the way one present at the first draw is. The simplest fix is to drop the _initThemes guard and call ChangeColorTheme(themes) on every Draw. The cost is a loop over the blocks per draw, which seems negligible. I'll also update the comments on ChangeColorTheme so they say late blocks pick up the theme at the next Draw.

The test should draw once in Flat with a block present, then clear the collection and paint. Next it adds an identical block and paints again. At the block's centre column nothing should change, while near its edge (1.65e9) more than 20 pixels should change, showing the outline appears.